In GetLatestState, the local variable `stateDescriptor` holds a list of state entries, not a single descriptor, so the code reads as if it indexes into one object. Rename it so it says what it holds. Behaviour stays unchanged, and the method reads plainly to the next maintainer.

GetLatestState asks `_flowerClient.Directory.GetChildren` for the children of `pid` of type State. They are sorted by CreatedOn descending, with offset 0 and count 1. If the result is null or its Count is not positive, the method returns null. Otherwise it builds a ProcessState from element zero, parsing its Name as a Guid and casting it to State to read Data. The name `stateDescriptor` suggests a single item, yet the code checks `.Count` and indexes `[0]`, which is confusing. I'm renaming it to `latestStates`: it is a collection, and the descending sort with a count of 1 means it holds at most the newest state.

This is a pure rename inside one method, so the query arguments, the null/empty guard and the construction of the result stay as they are. Nothing outside the method refers to the local. No new test is needed. Existing coverage of a process with no state, which returns null, and one with states, which returns the newest, should still pass.